The powerup countdown coroutine in ClickManager keeps an elapsed-time counter and formats it into a string every tick, but nothing ever reads either one. This dead work runs every 0.1 s and hides what the timer actually does. It should be removed, and the bar must still drain and hide exactly as it does now.

StartTime sets the UISlider value to 1, then loops until i reaches (int)(10 * time). Each pass it lowers the value by t = 1 / (10 * time), waits 0.1 s with WaitForSeconds, and at the end hides powerupPanel. On every pass it also adds 0.1 to timeElapsed and formats it with ToString("0.0") into a local s that nothing reads. It also copies the parameter _time into a local time for no reason. I'll drop timeElapsed and s, and rename the parameter to time so the copy goes away. Callers pass the argument by position, so they probably need no change, but I'll still check.

None of this changes how the bar behaves. The step size, the loop bound, the scaled-time wait (so the bar still pauses while timeScale is 0) and the final SetActiveRecursively(false) all stay the same. A test should confirm that a 5 s duration still takes 50 ticks, the slider ends near 0, and the panel is hidden afterwards.